When the slide parser reads a shape, it does not report the area where the shape's text goes. That area comes from the shape's text-rectangle formulas. Each parsed shape should expose this area as plain numbers, so layout code can place text correctly instead of assuming the whole bounding box.

Today the parsed shape data (LOSlideShapeData) carries a rect and TextInfo but nothing about where text sits inside the shape. The shape definitions describe the text rectangle through formula references such as "0 0 ?f3 ?f2". Those are only symbolic until the formulas are evaluated against the shape's geometry. I want a textArea on each shape with x, y, width and height already resolved to numbers. Resolving here means consumers do not have to reimplement the formula engine. It looks like the area is meant as fractions of the shape, so for a plain text box covering the whole shape it resolves to 0, 0, 1, 1.

The rest of the work is in the parser and the shape data type, which still need a look: evaluating the guide formulas, and a sensible default when a shape has no text rectangle. The test should pin the deck's first text box to 0, 0, 1, 1. I round each value to two decimals so floating-point noise from evaluating the formulas does not break the comparison.